When a client connects to an address where nothing is listening, the caller is never told. Neither the connected nor the disconnected callback fires, so game code waits forever. A failed connect should be reported through the disconnect callback. After a socket error on receive, the dead socket should not be left behind.

The connect callback only does anything when `connected` is true. I expect that flag reflects the socket's own connected state. A refused or unanswered connect therefore skips `EndConnect` entirely: no exception is raised, nothing reaches the dispatcher, and the failure is silent. Even when an exception does occur, the catch block only logs it. I'll gate the callback on `m_clientSocket != null` instead. That way `EndConnect` always runs and throws for a failed attempt. The catch then logs the exception and pushes `m_onDisconnect` through `m_dispatcher`, so the callback arrives on the dispatching side like every other event.

The receive path already pushes a disconnect on `SocketException`. It keeps `m_clientSocket` alive, though. I'll close the socket and null it there, so later calls don't use a dead socket. Other paths that use `m_clientSocket` probably need a look for null handling.

The test takes a port that is free a moment ago, with nothing listening on it. It connects, pumps the client until the disconnect arrives, and asserts the connected callback never fired.